Converting between primitive types through To(value, type, default) does not take the plain Convert.ChangeType route. For example, an int going to a double, or a string going to an int, falls through to the TypeConverter steps or throws. Ordinary convertible values should convert directly, and the documented order should say so.

The present check is `type is IConvertible`. The variable `type` is a System.Type instance, and Type does not implement IConvertible, so the check is never true and the Convert.ChangeType branch is dead code. Every primitive-to-primitive conversion that is not already assignable, and that is not an enum, drops to the TypeConverter lookups. Those may handle some cases, but they behave differently, and if neither side has a usable converter the call throws. What I actually mean is that the value must be IConvertible and the target type must implement IConvertible, so I test `value is IConvertible` together with `typeof(IConvertible).IsAssignableFrom(type)`. Checking only the target would let non-convertible values reach ChangeType, and it would throw InvalidCastException there. I also update the summary comment so the order lists this step before the TypeConverter fallback.

This step comes after the null and Nullable<T> reduction, so a nullable target arrives as its underlying type. ChangeType can still throw on malformed strings (FormatException) or on out-of-range values (OverflowException). Before, some of those cases probably got different handling from a TypeConverter, so callers that relied on that need a look. Tests should cover int to double, "42" to int, a string to DateTime, an int to int? through the Nullable path, and a non-convertible target type still reaching the TypeConverter step.